The local named `duration` in the fake-light setup of `EffectController` is misleading. It holds 5 degrees, which is subtracted from the swept angle and half of which is added to the start rotation, so it is an angle offset and not a time. I want it renamed to say what it is, with no change in behaviour.

Right now the method computes `begin` and `end`, wrapping `end` up by 360 when it is less than `begin`, and then sets a local `duration` to 5. That value is used three ways. It is subtracted from `end - begin` together with the 15-degree margin before dividing by `speed * 60f` to get `playerFakeLightShowTime`. Half of it is added to `begin` for `SetRotation2D`. It is also subtracted from the sweep passed to `Init`. In every case it is in degrees and is a shrink or shift of the arc. Calling it a duration invites someone to treat it as seconds, especially next to a real time value like `playerFakeLightShowTime`.

I'm renaming it to `offset` and touching nothing else, so the arithmetic stays identical. I'm not moving it into a field or constant, because that would widen the change beyond a rename. The same naming cleanup is happening elsewhere, for example `angleDiff` in the camera follower. A test, if one exists, should confirm that the show time, rotation and `Init` length are unchanged for a given begin, end and speed.